The coverage results from a pass-count analysis report their areas in square metres, even when the project shows US units, which a new project does. In the 12-cell test case the selection area comes out as 1.1148, the covered area as 0.8361 and the bins as 0.0929, 0.2787, 0.4645 and 0.2787. A user working in feet sees these figures next to values that are in feet. The selection area, the covered area and each bin's compaction area should use the project's unit system. Percentages should stay as they are. This matters because the same figures go into the PDF and the coverage workbook.

The location-filter coverage test in AnalysisTests builds a 12-cell inclusion area out of 0.3048 m cells and checks the coverage results. It expects a SelectionArea of 1.1148 and a SelectionAreaCovered of 0.8361, both to four decimals. It expects BinCompactionArea values of 0.0929, 0.2787, 0.4645 and 0.2787, rounded to four places. Those are square metres. A new project shows US units, so those area results probably come back from GetValue in the stored metric unit instead of the display unit the project uses for everything else. I want the areas to follow the project's units. The percentages and BinLowerPassCount are unitless, and their checks stay as they are.

The cell size makes the test easy to read once the areas are in feet. One 0.3048 m cell is exactly one square foot, so the expected values become whole numbers. The selection is 12 ft2 and the covered part is 9 ft2. The bins read 1, 3 and 5 ft2 for three, two and one passes, and 3 ft2 for the uncovered slot. I will drop the tolerance from four decimals to two. Four places only mattered for the small metric fractions, and two is enough to pin whole square feet while allowing for float error from the 0.3048 conversion. I will also extend the summary comment so the next reader sees why the numbers are in ft2 and how they relate to the metric figures.

On the production side I still need to check where the coverage area values get their unit. They should be tagged as areas so the project's unit setting applies, and I need to make sure this does not double-convert anything already converted further down. The report path matters too. The new CoverageGoesToPdfAndWorkbook test in ReportJobTests writes area per bin to the workbook, so those values should come out in the same display units as the analysis results.